The currency type used by the shop is moving to a soft/hard naming. The menu's buy popup and "not enough money" popup still default to the old coins value, so they fall out of step with the rest of the game. When no currency is given, they should default to the everyday earned currency, the soft one.

Today ShowBuyMoneyPopup and ShowBuyPopup in MenuController default their currency parameter to ShopManager.CurrencyType.coins. Elsewhere, GameInterface's buy popups are switching from a money default to soft or hard, and new code uses only soft and hard. Stage rewards are credited in soft, and map purchases debit soft and fall back to the buy-money popup with soft. Once the enum carries soft and hard, coins probably no longer exists, so this file would stop compiling. Even if coins lingered, it would clash with what the rest of the game credits and debits.

I'm mapping coins to soft, because it is the earned currency these menu popups are meant for. I could drop the defaults and make every caller pass a currency. But keeping the defaults leaves existing callers working, and the new map-buying code passes soft explicitly anyway. Any remaining call sites that still name coins need a look. A test should check that a menu buy popup opened without a currency shows the soft icon and amount.